The game-screen selection in GameManager declares a `childIndex` local in the first switch case and then reassigns it in the later cases. That variable adds nothing and makes the switch harder to read. It fits a wider cleanup of unused or pointless locals and fields in the scripts. The chosen screen for 2, 3 or 4 players must stay exactly as it is.

Right now the switch on `m_playerCount` declares `int childIndex = 0` inside case 2. Cases 3 and 4 only reassign it to 1 and 2. That compiles because C# scopes a case-local to the whole switch block. It reads as if the value carries over between cases, but it never does: each case sets it just before using it. I'll pass the literal indices to `transform.GetChild` directly. Each case stays self-contained, and the mapping of 2→0, 3→1, 4→2 remains visible at a glance. I'm not reaching for a `m_playerCount - 2` computation here, because that would merge the cases and change the structure. This is meant to be a pure tidy-up.

Behaviour must be identical: the same child is activated and gets `InitGame(m_gameID)`. The same spirit applies elsewhere. The unused `scale` in ShurikenAnimation.OnDisable goes, as do the stray static dictionary `h` and the temporary array in GameArbiter. A test should confirm that for player counts 2, 3 and 4 the matching child screen becomes active and is initialised.